The summary comments on the page test classes start with bracketed numbers such as [13] and [14]. These tags mean nothing to a reader and go stale as tests move around. Each summary should simply describe what its test class covers.

In this file, the XML summaries on SettingsPagesTests and BrokerKeysTests both begin with "[14]". The overview test class in the sibling file begins with "[13]". The numbers probably once tracked an ordering or grouping of the test suites. Nothing in the code uses them, and a reader cannot tell what they refer to. The rest of each sentence already says what the class covers: the laboratory, risk limits, backups and bot commands on one signed-in server, and broker keys on a server of their own because saving them restarts the services.

I am dropping the tag and leaving the wording as it is. Renumbering or explaining the scheme would keep a convention that nobody relies on. The change touches only comments, so the test bodies and the IClassFixture<SignedInServer> wiring stay untouched and no test needs updating. The other page test files probably carry similar tags, so I should check them as well, so that none are left behind.